The transfer dispatch switches on bare numeric operation codes (120, 121, 122), with Persian comments as the only hint of what each code means. This makes the code hard to read and easy to mistype. These codes should be expressed through the shared operation-kind enumeration so the meaning sits in the code and has one definition.

The switch over each item's operation kind currently uses literal byte values. 120 is cheque assignment (واگذاری چک) and calls Transfer_Vagozari. 121 is the payer's cheque pass (پاس چکدهنده) and calls Transfer_ChkdNaghd. 122 is cheque collection (وصول چک) and calls Transfer_Vosool. After each transfer, each of the three branches calls SanadData.UpdateOperKindInOtherDB. The numbers repeat meaning that probably lives elsewhere too, so a wrong number would go unnoticed. I'll replace these three case labels with members of an OperationKind enum, using Persian member names that match the comments. The switch value is a byte, so each label needs a (byte) cast to stay a constant of the right type.

The enum members must carry exactly the values 120, 121 and 122, or the dispatch will quietly change. The enum's underlying type must also fit in a byte. Other cases such as 119 still use literals for now. The enum definition and any other places that use these codes belong in other files and still need a look. A test should confirm that each member's numeric value is unchanged, and that items with these kinds still reach the same transfer routine.